The main window has several rough edges around project files. Files with upper-case extensions such as ".DPRO" or ".Dpv" open nothing. The default save name uses a 12-hour clock, so a morning save and an evening save can get the same name. A damaged project file crashes the program instead of reporting an error and carrying on. The shell "open" command registered for the file type does not quote the program path or the file argument, so paths with spaces break. These should be fixed so that opening and saving behave predictably for users.

The open path switches on `ext` exactly, and its comment says only lowercase ".dpv" and ".dpro" are handled. A file named with capitals falls through and nothing opens. I'll lower-case the extension with the invariant culture before the switch, so the cases stay as they are and any spelling of the extension works. The save timestamp uses "yyyyMMddhhmmss". "hh" is the 12-hour hour, so 9 am and 9 pm give the same default name. "HH" fixes that. The parameter save and the realtime-monitor save use the same pattern, so I'll change those too to keep the names consistent.

The catch in the project-loading path does a partial reset and then rethrows. Its comment says reading local parameters without a serial connection otherwise leaves the program in a bad state, so rethrowing turns a bad file into an unhandled exception. I'll keep the `_openTimes == 1 && _conTimes < 1` reset, stop rethrowing, and show the message through `Utility.ShowErrMsg` so the user knows the file failed. A test can write garbage into a temp ".dpro", invoke `OpenFileDpro` by reflection, and check that exactly one dialog appears with the error caption. Making the main window subscribes to shared notifiers, so the test should restore them afterwards.

For the file-type registration, the Command value is currently the bare executable path plus " %1". Windows then splits on spaces both in the install path and in the document path. I'll quote both parts. I'll also wrap the chained OpenSubKey calls in using blocks with null-conditional opens, so the intermediate keys are disposed and a missing subkey still just skips the write. A test can create DPRO_FileType\Shell\Open\Command, call `UpdateFileTypeRegInfo`, assert the exact quoted string, and then delete the tree. That test needs write access to the classes root, which probably needs checking on the test machine.